The FNV hashing in the generated Ebx types' GetHashCode methods repeats the offset basis and prime as raw literals, written differently from file to file. I want one shared definition that every type uses, without changing any hash value, so the constants cannot drift apart.

Right now each GetHashCode writes its own copy of the FNV offset basis and prime. In BlendPoseState they are -2128831035 and 16777619, and other types use (int)2166136261, 0x1000193, or 0x811C9DC5L. All of these are the same two numbers, but the mixed forms make them hard to check, and a typo in any one of them would quietly change that type's hash. I plan to add a small FNV1Hash holder with const int Init and Prime and swap them in everywhere. The fold order and the XOR of the reference-hashed Transforms and JointIndices stay exactly as they are, so Equals and GetHashCode still agree.

Init has to equal -2128831035 and Prime has to equal 16777619, or every stored hash changes. They must be const so unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds at compile time. The remaining multiplies keep the same overflow behaviour they have today. The type that starts from 0x811C9DC5L does its math in long and then casts to int. Multiplying that long by an int Prime gives the same result as before, so I can leave its offset literal alone. A test should hash a fixed BlendPoseState and check that the value matches the old literal-based formula.